The local names in the sermon search screen and its web view client are misleading. In `ShouldOverrideUrlLoading`, the result of `HttpUtility.UrlDecode` is stored in a variable called `encodeUrl`, so anyone reading it thinks the URL handed to the result screen is still encoded. The progress bar is held in `mc_progresbar`, which is misspelled and uses a prefix nothing else follows. The result screen that reads the "URL" extra has an oddly spelled name as well. Please rename these to clear, correctly spelled names. Behaviour must not change.

At the start, `OnCreate` finds the `SermonprogressBar` view and keeps it in `mc_progresbar`. It sets the view to activated, clickable and visible. `OnPageFinished` on the web view client finds the same view again under the same name, deactivates it, hides it with `ViewStates.Gone`, and shows the web view. `ShouldOverrideUrlLoading` runs the incoming URL through `System.Web.HttpUtility.UrlDecode` and stores the result in `encodeUrl`. If that string contains "SermonTotalResult.aspx", it starts `TotalSearchResultActivity` on the UI thread, passing the string as the "URL" extra, and then finishes the current activity.

The actual problem is naming. `encodeUrl` holds a decoded URL, which is the opposite of what the name says. Someone could easily "fix" it by adding a second decode, or assume the receiver has to decode it. `mc_progresbar` is misspelled and uses a prefix that is unclear. I'll rename them to `decodeUrl` and `progressBar`. `decodeUrl` keeps the verb-first style of the old name and states what the value is. Both progress bar locals get the same name, so the two methods read alike.

I'm not pulling the repeated progress bar setup into a field or helper method. The two blocks set different states, and the goal here is naming only. I'm also leaving the decode-then-`Contains` logic and the `Clickable = true` calls unchanged, so behaviour stays exactly the same. Every rename is local to its method, so no callers are affected. The "URL" extra key and the "SermonTotalResult.aspx" check stay as they are.

On the receiving side, the activity that reads the "URL" extra stores it in `TotalSearchmURL`, and I'll rename that to `searchUrl` in the same pass. It is then split on '?' and '^', and those splits stay as they are. Other screens probably use the same `mc_progresbar` pattern and need a look too. Since nothing changes at runtime, no new test is needed. It is enough that the build succeeds and that a manual search still opens the result screen with the same decoded URL and hides the spinner once the page finishes loading.